The generated wrapper classes no longer build. `InstallsController`, among many others, passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the interop binding declares that argument as an `out` parameter. Every wrapped call (`RefreshElements`, `RestoreSettings`, `ApplySettings`, `ResetToPlayerPrefsSettings` and the constructor) therefore fails to compile, and so does the project. The wrappers need to match the binding's signature again. They must keep the same behaviour: virtual dispatch on the native object, and native exceptions rethrown as managed ones. The whole project should then compile.

Every wrapper method in `InstallsController` follows the same pattern. It declares `IntPtr ptr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the native instance and a null argument array, passing `ptr` as the exception slot. It then hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. The virtual methods first resolve the slot through `il2cpp_object_get_virtual_method` on the actual native object. The constructor invokes its method pointer directly. Today the exception slot is passed with `ref`.

The build failure comes from that `ref`. The invoke binding is probably now declared with an `out` exception parameter, and C# does not let a `ref` argument bind to an `out` parameter. Every call site written with `ref` is therefore a compile error. The same call shape appears in `PlayerDeviceChangeMenu`, `WindowsWebPlugin`, `AutomatronVideoCapture` and `GameChoicesLocalisationDatabase`, and very likely in many more wrapper files. That points to one signature mismatch, not a per-class defect.

The fix I'm choosing is to change each call site's `ref ptr` to `out ptr` and nothing else. One alternative is a local helper or overload that still accepts `ref` and forwards to the binding. That would add a second entry point that every generated class would have to route through, and it would drift from the binding's own shape. Fixing the call sites keeps the wrappers a direct, readable mirror of the binding. The semantics also fit `out` better: the native call always reports its exception state, and the caller never supplies a meaningful input value.

I'm keeping the `default(IntPtr)` initialisation even though `out` makes it redundant. It is harmless, and removing it across every file would only add churn. The dispatch logic stays exactly as it is: the virtual lookup through `il2cpp_object_get_virtual_method`, and the direct pointer for the constructor. Each `RaiseExceptionIfNecessary(ptr)` call also stays in place after the invoke. With `out`, the compiler guarantees `ptr` is definitely assigned before that check reads it. The static callers elsewhere pass `IntPtr.Zero` as the instance, and `AutomatronVideoCapture` passes a null `(void**)` argument array. Neither pattern is affected, because only the final argument's modifier changes. The same goes for callers that capture the return value, like the `void*` cast in `PlayerDeviceChangeMenu` or the returned pointers in `WindowsWebPlugin`.

Beyond this file, every wrapper that calls `il2cpp_runtime_invoke` with `ref` has to change in the same way. I'll search the whole project for that call followed by a `ref` argument, not rely on the files I already know about. Missing even one leaves the build broken. I should also check whether other interop entry points take an exception slot by `ref` and might have changed the same way. That still needs a look.

The first test is simply that the project compiles with no remaining `ref` call sites. Beyond that, a test should pin down that the exception path still works. Invoking a wrapped method whose native side throws should surface a managed exception from `RaiseExceptionIfNecessary`, and a normal call such as `ApplySettings` should complete without throwing. A check that a virtual wrapper still reaches a native subclass override would confirm that the dispatch behaviour is unchanged.